In the form with the payment-method combo (cb_formasPagos), picking the "add new" entry opens the payment-method form. When that form closes, the list comes back without the "add new" entry, so the user cannot add another method without reopening. The entry should stay in the list.

The test for this form currently treats the missing entry as normal. It selects the ID -1 item only if it is present, and its comment says the list comes back without it. That hides the real problem. The code that refreshes cb_formasPagos after the payment-method form closes probably rebuilds the items from the stored methods only and drops the placeholder. I still need to look at that handler. The fix belongs there: put the -1 item back on every reload, not only on first load. The test should not just tolerate either outcome.

In the test, I select the -1 item without the guard, so a missing entry fails loudly. Right after that, I assert that the reloaded items still contain an ID -1 entry. Then I select "Transferencia" as before, to confirm that a real method can still be chosen after the round trip.